In the IX20 CpStructs classes, the byte parsers track their read position in a variable called `num`. This dual-rate/expo struct's `FromBytes` is one of them, and so are sibling parsers in the IX20 and IX12 structs. Some IX12 parsers use `num` as a loop counter instead, or `num` and `num2` side by side. That makes the wire-format readers hard to follow and review. Across the CpStructs parsers, the position variable should have a name that says it is a byte position, and loop counters should read as loop counters. Behaviour and wire layout must not change.

This `FromBytes` starts a cursor at `start`. It reads four device IDs as UInt16 via `DevIdMap.Int2DevId` and `activePositions` as UInt16. It then reads ten Int16 values for each of the eight rate and expo tables and ten single bytes into `assignedCurve`. Next it hands the cursor in turn to the four `otfId*` structs and the ten `augment` entries, each of which returns the new position. It returns the final position. The cursor is named `num`. That name says nothing about the fact that it threads through nested `FromBytes` calls as a byte offset, and that threading is what a reader has to check when verifying layout.

I am renaming `num` to `offset` throughout the method, and touching nothing else. I considered restructuring into a reader helper that advances itself, or collapsing the table loops. Either would change more than naming, though, and it would make this method diverge from the servo and IX12 parsers being renamed alongside it. A uniform `offset` name across IX20 and IX12 keeps them comparable. The foreach over the eight arrays and the inner `i` loops stay as they are. The edge cases are purely mechanical. Every read and every `+= 2` or `++` must pick up the new name, and each assignment from a nested `FromBytes` must still feed the next call, so no position is dropped.

The other CpStructs parsers get the same treatment. In the IX12 servo parser the position becomes `offset` and the old `num` counter becomes `i`. In the IX12 serializer, `num` becomes `i` because there it only ever indexes a loop. Further files probably need the same pass. A test should round-trip known byte arrays through these parsers. It should assert that field values and the returned end position are identical before and after the rename, including the positions returned after the nested `otfId*` and `augment` reads.